The simulated environment and the multi-robot path of CoroBotSim both misbehave. The room's sun shines upward instead of down onto the scene. When more than one CoroBot is inserted, each robot's IR service matches any sensor whose name ends in "front" or "back", so it can end up reading another robot's sensors. Inserting a robot whose name is already taken does not stop cleanly: building continues to the arm, whose joints need a base that was never inserted. Each robot should light, sense and fail on its own terms, and the simulation tests should prove it.

Right now the environment sets the sun's Direction to (-1, 10, 0.5). The comment beside it says a positive y makes the light point upward and then treats that as what is wanted. That is backwards, because the direction is the way the light travels. The fix is a negative y. In the room test I want to pin down only the sign, so I assert that the "Sun" LightSourceEntity has Direction.Y below zero rather than tying the test to the exact vector.

The IR problem is in the CoroBotIR service. Its loop repeats every 5 seconds until one pass has assigned both _frontIR and _backIR, and it picks sensors by a case-insensitive name suffix. With one robot that works. With several, every IR service sees every robot's "IRSensor:Front" and "IRSensor:Back", and the later match wins. One way to fix it would be to match on the robot-name prefix. I prefer to have AddCoroBot create the corobotsimulatedir service with entity partners for that robot's FrontIR and BackIR. The IR service then skips any found sensor whose name is not among its partners. That ties the pairing to explicit wiring rather than a naming convention, and it keeps the existing suffix logic for choosing which sensor is front and which is back.

AddCoroBot records faults in bodyResult and keeps going on purpose. The exception is the arm: its joints attach to the base, so if the base insert faulted, for example because the name is taken, continuing is wrong. I'll track whether the base was actually inserted and post false to done and stop if it was not. I'll do the same after the arm insert, since the joints below it need the arm. The caller should then reply with a fault, which I'll confirm.

The robot test changes to cover this. I issue two InsertRobot requests back to back, "Second CoroBot" at (2, 0, 2) and "Third CoroBot" at (-2, 0, 2), and receive both replies only afterwards. That exercises two constructions in flight at once. Both replies are still faults, because QuaveZa runs once per node and its second and third creations fault. The directory counts rise accordingly. Each per-robot service goes to 3, simulatedir goes to 6 (two sensors per robot), and QuaveZa stays at 1. Holding these as PortSet<DefaultUpdateResponseType, Fault> needs Microsoft.Ccr.Core. The log filtering needs System and System.Linq for Func, Where, Select and Distinct.

The key assertion is about subscriptions. I collect log lines containing "/SimulatedIR" and ": Subscribe request from". From each, I take the last space-separated token before that phrase, which should identify the sensor service being subscribed to. I wait up to 15000 ms for at least six such lines, then assert that six distinct sensors appear. Under the old matching, several IR services would probably converge on the same later-winning sensors and leave some with no subscriber, so this catches the cross-wiring. It does not strictly forbid a sensor being subscribed twice. I'll keep that in mind rather than overclaim in the comment.

Finally I insert another robot named "Second CoroBot" at (0, 0, 4) and expect a Fault within 10000 ms. That pins the early exit: a refused base must produce an answer, not a hang or a half-built arm. The cone pose fix in the environment rides along but is not covered by this test.